The Product button in the position analyzer portfolio's filter does nothing useful today: there is no way from the widget to choose which products the filter shows. Clicking it should open the workspace's usual product selector for options, already positioned at the product the filter currently shows, and whatever the user picks there for this widget should replace the filter's product set. This matters because users otherwise cannot change the products under analysis from the filter itself, unlike other widgets that use the shared selector.

The view already owns the filter view model and exposes the current products through ClassTypeInfoList and a setter that calls SetClassTypeInfo. The filter's code-behind has a reference to the parent view and already forwards the option matrix button to it, so the natural place to add the button's behaviour is another public method on the view that the filter forwards Open_ProductSelector to. The view also has MdiWindow, which can show the workspace's product selector, so I open it with the option symbol type and the exchange code and product code of the first product in the current set, falling back to empty strings when the set is empty or the exchange is missing. If MdiWindow is null nothing happens.

The pick comes back asynchronously, so the view subscribes to the product selector channel on the event platform in its constructor. That platform is shared across the workspace, so every widget that opened the selector hears every pick; I accept an event only when it is EventPlatformArgs whose Guid matches this widget's channel and whose Args is a list of SymbolInfoBase. I map the symbols to their ClassTypeInfo, drop nulls, remove duplicates, and only replace the filter's set when something is left, so an empty or product-less pick keeps the current filter rather than blanking it. Distinct probably relies on reference equality unless ClassTypeInfo overrides it; that still needs a look. Whether the callback arrives on the UI thread also needs checking before SetClassTypeInfo touches bound state.

I keep this in the view rather than the view model because the view holds MdiWindow, the channel and the widget's lifetime. Since the event platform outlives the widget, the view has to override Dispose to unsubscribe before calling the base, otherwise a closed widget keeps reacting and stays reachable.

A test should pin down that a matching-guid event replaces the filter's products, that an event for another guid or of another argument type is ignored, that a list with no class type info leaves the set unchanged, that duplicate products collapse to one, and that no updates arrive after Dispose.